The Acoustic Scale row in the SUSBL configuration window shows the wrong value, or nothing at all. The unit reports its "ins kfacouqscale" setting and the window never displays it, so users cannot see the current scale or confirm that an edit took effect. The row should show the value the unit actually reports.

Every row in this window reads from Lever(LeverArms.Susbl), and the Acoustic Scale row does too: it formats Lever(LeverArms.Susbl).InsAcousticScale. The command "ins kfacouqscale" is an INS-level setting, not a SUSBL one. Its reply probably lands in the SYSTEM lever-arm record, so the SUSBL record's InsAcousticScale stays at its default or never gets filled in. The fix is to read InsAcousticScale from Lever(LeverArms.SYSTEM) and leave the label and command alone. I should check that the parser for that reply really stores into the SYSTEM record. If it doesn't, the better fix is on the parser side. Nothing else in the row needs to change.

A test should have the unit reply with a known scale and then check that the window shows it. The form test that already waits for Lever Arm and Transponder Filter is the right place: add a check that Acoustic Scale reads "1.2". That pins this row to the record the reply is actually stored in.